The ad player can only be driven by its on-image buttons: home, up, zoom in and zoom out. Viewers who expect a menu, or who find the small buttons hard to hit, have no other way to reach these commands. A menu should offer the same four commands and behave exactly like the buttons. The two paths should not be able to drift apart when a command changes. The class description should also say that the player now has this menu.

Today the AdViewer constructor wires each button to its own lambda. HomeButton calls Image.NavigateHome, UpButton calls Image.NavigateUp, and ZoomInButton and ZoomOutButton call Image.Zoom with ZoomIn or ZoomOut and Utils.NotAPoint. The back/forth and slideshow buttons are wired separately, and I leave them as they are. A MenuButton with an ItemClicked event is now available in the view. If I attach another set of lambdas to the menu, every command lives in two places and they will drift apart.

Instead, each button and each menu item names its command in its Tag, as "Home", "Up", "ZoomIn" or "ZoomOut". A single RunCommand method casts the sender to FrameworkElement, reads its Tag as a string and switches on it. The four buttons are hooked in one loop, and MenuButton.ItemClicked goes to the same method. A Tag that is missing or unknown falls through the switch and does nothing.

One thing I still need to confirm is that the sender of ItemClicked is the clicked item, not the MenuButton itself. If it is the MenuButton, its Tag is probably null and the menu silently does nothing. Then I would need to read the item from the event args. The markup has to change too. The buttons need Tags, and the menu needs four items with matching Tags. A typo in a Tag also fails silently.

A test should click each button and each menu item and check that the matching AdImage action runs, including that zoom still passes Utils.NotAPoint. It should also check that an item with an unknown Tag does nothing and does not throw.